Child nodes in our tree structures are attached by calling the children collection's general-purpose add. This is being replaced by a dedicated operation for attaching a child node, which callers must switch to. Comment threads and the notification settings tree both build and change their trees this way, so they need moving over. After the move, loaders, subthread placeholders and the "no comments" entry must still appear where they do today, and flat index lookups and descendant listings must stay consistent. Without this, the old add path cannot be retired.

CommentThread attaches nodes in several places. The initial setup appends a loader to the root. The reset path clears the root's children and appends a fresh loader. When a reply target has no children, a subthread node is appended, and tree.GetPlainIndex(subthread) is called right away to build a TreeOperationResult. A collapsed "below" node with nothing loaded gets marked as a branch and given a loader. Comments at the configured Depth that have, or may have, descendants get a subthread. An empty root gets the noCommentsNode. Every one of these goes through Children.Add. Whatever bookkeeping the dedicated attach does, whether parent linkage or other tree state, probably needs to run on all of these paths.

I'm moving every call site to the dedicated attach rather than patching the generic Add to do more. Other callers outside these trees probably still treat the children collection as an ordinary list, and changing Add would alter their behaviour without any sign at the call site. The notification settings builder attaches channel nodes to source nodes and source nodes to the root in the same way, so it changes too. I still need to search the rest of the project for remaining Children.Add calls on tree nodes. While I'm in the file, the redundant this. qualifier on RefreshHasReplies inside the scheduled lambda goes as well; that is purely cosmetic.

The subtle case is the subthread path, because GetPlainIndex runs immediately after the attach and depends on the node already being fully part of the tree. The Clear-then-attach sequence on reset also matters, since the new loader must be the only child. Tests should check that, after each kind of attach, Descendants() includes the new node in the expected order, GetPlainIndex returns the right position, and an empty thread shows exactly one no-comments entry.